The Pachinko startup command still refers to the old `SM.*` prefix in two ways. Its using directives import `SM.AutofacExtensions.Factories`, `SM.EventBusExtensions.Commands`, `SM.Presenters.Presenter` and `SM.RemoteResourcesExtensions.Assets`. It also routes its tutorial calls through the generic command proxy to `"SM.Tutorial"`. The shared modules and the tutorial command target now go under the `BRITEVEX` prefix, and the file's own static usings already use it. The file should reference the `BRITEVEX` namespaces and module name, so that it compiles and the tutorial checks and marking reach the right handler.

The file is in the `BRITEVEX.Pachinko.Command.Startup` namespace. Its usings are a mix. Four imports still point at `SM.AutofacExtensions.Factories`, `SM.EventBusExtensions.Commands`, `SM.Presenters.Presenter` and `SM.RemoteResourcesExtensions.Assets`. The static imports of `RemoteAssetsHandlerExtensions` and `GenericProxyExtensions` already come from `BRITEVEX.RemoteResourcesExtensions.Assets` and `BRITEVEX.EventBusExtensions.Commands`. That mismatch suggests the shared libraries moved to the `BRITEVEX` namespace. If so, the `SM.*` usings no longer resolve, and the command factory, presenter types and asset extensions break.

The second issue is at runtime. `GetHeatTutorialPopup` and `GetTutorialPresenter` call `_genericCommandProxy.Execute` with the module key `"SM.Tutorial"`. They use it for `HasTutorial`, which returns a bool for `HeatTutorialType` or `RegularTutorialType`. They also use it for `ProccedTutorial`, which takes a `ProcessTutorialParams` with the type and the cancellation token. These are plain strings, so the compiler cannot catch a stale module name. If the tutorial module now registers under `"BRITEVEX.Tutorial"`, these calls probably go nowhere. The heat popup and the tutorial presenter would then be skipped, or tutorials would never get marked as processed. The fix is to change the string to `"BRITEVEX.Tutorial"` in all four call sites and leave the operation names unchanged. That includes the misspelled `"ProccedTutorial"`, because the handler probably matches that exact spelling.

I'm not introducing a shared constant for the module key, though repeating the literal invites exactly this kind of drift. The sibling controllers are getting the same literal rename: `"BRITEVEX.SlotoCardsV2"`, `"BRITEVEX.Profile"`, `"BRITEVEX.Arena:Coins"`. Keeping this file consistent with them, and keeping the change minimal, matters more here. The order of the calls stays as it is: the heat tutorial is marked as processed only after the popup has been obtained, as the existing comment says.

Other files also still reference `SM.*`, and the same sweep covers them. I should search the project for leftover `"SM.` strings and `using SM.` lines, because a missed string only shows up at runtime. A test should pin down that both tutorial paths route to the `BRITEVEX.Tutorial` module. With a fake proxy that returns true for `HasTutorial`, the test should check that `ProccedTutorial` is sent to that module with the right tutorial type. With the proxy returning false, it should check that no processing call is made.